On this basic-data screen, the function-key shortcuts (F2, F3, F4, F7, F8, F9, F10) always run their actions, even when the matching toolbar button is hidden or disabled, for example because the user lacks that permission or the action does not apply. A shortcut should only work when its button is visible and enabled, so the keyboard cannot get around restrictions the toolbar already enforces.

The key-handling switch maps each function key straight to a click handler: F2 to zgImageButtonSuper4_Click, F3 to zgImageButtonSuper5_Click, F4 to zgImageButtonSuper9_Click, F7 to btnExport_Click, F8 to zgImageButtonSuper1_Click, F9 to zgPanel7_Click and F10 to zgImageButtonSuper2_Click. None of these calls looks at the state of the control the user would click. Whatever hides or disables those panels is skipped when the shortcut is used. Return goes to btnsearch_Click, and I leave it unchanged.

I want each case to check its clickable panel's Visible and Enabled first. I'll pair the keys with zgPanel5, zgPanel6, zgPanel15, zgPanel3, zgPanel2, zgPanel7 and zgPanel13. I still need to confirm in the designer that each panel really contains the button whose handler the key calls, because the names don't show that. I'm doing the check at the call site rather than inside each handler, since the handlers probably also run on real clicks where the check is redundant. One edge case: Visible is false whenever any parent is hidden, which is what I want. A test should hide or disable each panel and show its key does nothing, then show the key still fires when the panel is visible and enabled.